When a user clicks the primary confirm button in the inventory adjustment confirmation modal, the confirm work runs without being waited on. Errors from it go unnoticed, and the UI can refresh before the adjustment finishes. Clicking confirm should wait for the confirm work to complete and surface any failure.

The confirm button's OnClick is built with EventCallback.Factory.Create<MouseEventArgs> from a synchronous lambda. It sets Visible to false and then calls OnConfirm.Invoke(). Since the result can be awaited, OnConfirm probably returns a Task, likely as a Func<Task>. That task is thrown away today. An exception from the confirm handler is never observed. Blazor also treats the click as finished right away, so the re-render after the callback happens before the confirm work is done. Any state that the work changes may not show.

The fix is to make the lambda async and await OnConfirm.Invoke(). The factory accepts a Task-returning delegate, so Blazor awaits it and renders again when it completes. Visible is still set before the await, so the modal should hide at the first yield, not after the work ends. A null OnConfirm still throws, the same as now. A test should check that the render after confirm comes after the handler's task completes, and that an exception from the handler reaches the caller.